In a mission, when the hero is blasted and the squad strip moves to the next member, things break if that slot was first shown as dead. For example, a bought slot whose member died in an earlier run. Selecting that member should work like any other, with no stale data and no exception.

Right now, when the slot is set up with pAlive false, the code hides the character image and puts the dead frame sprite on _frame, but it never assigns _data. Later, SelectCharacter indexes _colorFrames with _data.colorType. On a slot that was first shown dead, that reads null data or data left over from an earlier character. Indexing also has no None guard, unlike UpdateSquadMemberVisualization. So a character whose color is None, or a null _data, can throw. The fix is to load _data from CharactersDataSet on the dead path too, and to re-enable the frame's GameObject there. SelectCharacter turns that object off, so a reused slot could otherwise stay hidden.

In SelectCharacter itself I'll copy the None check from UpdateSquadMemberVisualization and add a null check. That makes selection tolerate missing or colorless data instead of relying on setup always being right. The mission test should run both ways: once with the next member alive, and once with a purchased slot whose member was killed earlier. Both runs should finish with no engine exceptions.